The test comments point to main-form code by bare numbers such as "MainformLandaro.7" and "mainformLandaro.8". These numbers mean nothing to a reader trying to find the code a test covers. The comments should name the actual handler or area instead, so each test traces straight to its source.

The header comment of StartToolbarJobsTests cites "MainformLandaro.7" for the toolbar keys (exitform, the tab group tools, show hidden forms). It cites "mainformLandaro.8" for the background workers: the mail sender, the mail status and the big tasks loop. Those are numbered parts with no obvious tie to a member name, so anyone looking up the tested code has to guess. I'm replacing the numbers with the names a search will find. The toolbar keys go through ultraToolbarsManager1_ToolClick. The workers become BackgroundWorkers, which probably names a region or partial file rather than one method, and that still needs a look. I'm keeping the existing casing of "mainformLandaro" as it is.

The other test files use the same numbering, so they all move together for consistency. The .7 references become ultraToolbarsManager1_ToolClick and .8 becomes BackgroundWorkers. The .3 references become SalesMenuClicked and .3.2 becomes ProductionMenuClicked. The .4, .5 and .6 references become InventoryMenuClicked, WorkOrderMenuClicked and PosMenuClicked, and .2 becomes MainMenuAndFavorites. Only comments change, so there is nothing new for a test to check.